The per-digit bend code in the finger filter is hard to follow because its local variables carry meaningless names like normalized, vector31, vector32 and quaternion2 through quaternion5. Someone reading or tuning the thumb and finger bend math has to trace each one back to what it holds, such as the base direction, the side axis or the residual rotation. I want these locals renamed to say what they represent so the method reads as the math it performs. Behaviour must stay exactly the same, since this is only about making the filter maintainable.

The method first clamps the sensor rotation quat against the rest pose. It then works out the direction from the hand to the first phalanx, or for a thumb a direction taken from hand.rotation * digit.localRotationInit. It crosses that direction with the hand-space up vector to get a side axis. Next it projects the sensor's down vector onto the plane of that axis and measures a bend angle. For thumbs the bend is measured from the base direction, and for fingers from the up vector. From the bend it builds a base rotation, a bent rotation and a residual rotation. It splits the bend across the three phalanges.

The logic is fine. The trouble is readability. "normalized" does not describe the vector it holds. vector31 and vector32 say nothing. quaternion2 is reassigned halfway through, which makes it especially easy to misread: first it is the look rotation, later it is the residual applied on top. Anyone trying to reason about why phalanx[1] gets quaternion4 * quaternion3 has to rebuild the meaning of every name by hand.

I'm choosing names that describe each variable's role. normalized becomes baseDirection. vector31 is the cross product, which serves as the plane normal, so it becomes sideAxis. vector32 is the projected sensor direction, so it becomes fingerDirection. quaternion2 becomes baseRotation, quaternion3 bentRotation and quaternion4 residualRotation, because it is quat times the inverse of the bent rotation. quaternion5 becomes noRollRotation, matching NoRollRotationFrom. I keep the reassignment of baseRotation to residualRotation * baseRotation as it is and don't add a new variable. The later uses for phalanx[0] and phalanx[2] rely on the updated value, and a straight rename keeps that flow identical. Restructuring the math or pulling out helpers would widen the change and the risk. A pure rename can be checked by inspection.

The edge cases to watch are the ones where the names could accidentally diverge. The moveInfluence < 1 lerp must still act on the residual. The thumb base-direction override must still replace baseDirection before sideAxis is computed. The comparisons must stay exactly as they are: the thumb sign flip on Dot(up, fingerDirection) > 0, and the finger branch on Dot(baseDirection, fingerDirection) >= 0. For phalanx[1] it must still be residualRotation * bentRotation and not baseRotation, since baseRotation has already been premultiplied by then.

Nothing outside this method should need touching. These are all locals, and bendAxis, bend, baseBendShare and tipBendShare already have sensible names. The comments already in place still match the renamed code.

A test would feed fixed hand, digit and sensor rotations through the filter for both a thumb and a regular finger, with moveInfluence at 1 and below 1. It would assert that the resulting phalanx rotations match the values from before the rename. In particular it would check that the thumb base stays clamped within 45 degrees of localRotationInit and that the thumb tip's bend is clamped between -10 and 90.